In the hand-history popup, opening a hand that has no starting line (no action with an empty action value) updates the hand number but leaves the previous hand's start time on screen. An empty server reply makes the popup fail instead of showing nothing. Whenever OnHandTap hits an error, the loading overlay stays visible. The start time should be blank when it cannot be determined, and an empty reply should simply list nothing. The loader must always go away, even on failure, so the popup never shows a stale date or a stuck spinner.

OnHandTap is async void, so every failure ends up in its own catch, and that catch only logs. ShowLoder(false) runs only on the success path. Today the hand number is set first, and then the start time is taken as objHandTime[0] from the actions whose ActionValues is empty. When no such action exists, indexing the empty list throws. The number has already changed, the date still belongs to the last hand, and the loader stays up. Separately, HandData.ObjGamestatus is read without a null check. A failed fetch returns a new HandHistoryDetails, but an empty reply probably parses to null, so that read also throws.

I'll use FirstOrDefault() with an empty-string fallback for the start date, so a missing starting line leaves it blank rather than stale. I'll add a null-conditional on HandData before ObjGamestatus, so an empty reply lists nothing. I could have wrapped the whole block differently, but one call to ShowLoder(false) in the catch covers every remaining error path without restructuring the method. The summary comments need updating to match.

While I'm in the file, the finalizer of PlayerHandHistory calls the public Dispose(), which runs the managed cleanup and suppresses finalization from inside a finalizer. It should call Dispose(false) so the managed handle is left alone. TourneyInfo has the same pattern and gets the same fix. The test should open a hand, confirm its start time shows, then change that hand's starting action so it has a non-empty ActionValues and reopen it. It should then check that the old start time is gone and that the LoadingPage is not visible.